The main form's hooks for showing the login and logout wait messages are named IsBrowserWork and IsLogoutWork. These names read like state queries, not display actions. One of them does not even mention login. The callers in the browser control should use names that say plainly they show or hide the "logging in" and "logging out" messages.

The browser control reaches up through Parent.Parent.Parent, casts the result to MainForm, and calls IsLogoutWork(true/false) around the logout navigation. It calls IsBrowserWork(true/false) around the login sequence. It also calls IsBrowserWork(false) in the step-stop path that clears mbStepStart. The base control declares these as empty virtual methods. MainForm overrides them to call ShowWaitMessage and ShowLogoutMessage. The "Is…" prefix suggests a boolean getter, and "BrowserWork" hides the fact that it is the login wait display. I want ShowLoginWait and ShowLogoutWait.

I'm renaming rather than adding new methods next to the old ones. Keeping both would leave two entry points for the same message. The virtual declarations, the MainForm overrides and every call site in this control must change together, or the override no longer matches and the build breaks. The stop path must switch to ShowLoginWait too, so the login message still gets hidden when a step is cancelled. The try/catch wrappers and call order stay as they are. Behaviour should be unchanged, so compiling is the main check. I should also search for any other subclasses that override the old names, because those overrides would stop compiling.